The split-button sub-button view model keeps its state in private fields with cryptic names, `md` for the board logic mode and `fn` for the selection event's handlers. Anyone reading or maintaining the class has to work out what they mean. I'd like these fields named after what they hold, so the class reads clearly, with no change in behaviour.

In `SplBtnSupButtonViewModel`, the constructor stores the `BoardBusinessLogicStates` argument in `md`. `UpdateMode` compares the current state against `md` to set `Visible`, and the `Mode` property returns it. The public `Selected` event uses custom add and remove accessors that combine handlers into a private event field `fn`. `OnSelected` copies `fn` into a local and invokes it with `this` when it is not null. The names say nothing about what these fields do, which is the whole problem. I'll rename `md` to `mode` and `fn` to `selected` and leave the logic alone.

The constructor parameter is also called `mode`, so the assignment has to be written `this.mode = mode`. Otherwise it would silently assign the parameter to itself. The private `selected` and the public `Selected` differ only in case, which C# allows. `OnSelected` should keep copying the delegate to a local before the null check. Both fields are private, so callers are unaffected. It is still worth a quick search for reflection or serialization that might look up fields by name. Tests should confirm that `Mode` returns the constructor value, that `UpdateMode` hides the button only when the state equals its own mode, and that handlers added through `Selected` fire once, and stop after removal.